The similarity-rating results have no test for a pair whose word is in the lexicon but missing from the go list, such as "cat,the". That word has no rows to score, so its row must come out in a fixed, predictable form. Please pin it down so later changes cannot alter it unnoticed.

Today the similarity test checks only direct calls to model.Similarity: the cat/dog score and cat/cat giving 2.5. Nothing checks what Corpus.Results produces for SimilarityRating when one word of a pair cannot be scored. "the" is in the lexicon but has no go-list rows, so it is a good probe. I add to the existing test instead of writing a separate fixture, because the model it builds already contains that setup.

The test passes the raw item "cat,the" and finds the row through Corpus.Row under the label "cat, the". This also fixes how the label is printed, with a space after the comma. I compare only the first seven columns, using Take, so System.Linq has to be imported. The expected values are the label, then -1, 2, 2, -1, -1, -1. Later columns probably belong to other measures, and I leave them out so the test does not depend on them.